The SMTC media-change handler keeps a local named incomingMediaInfo that only copies the info parameter. It adds nothing, and a reader might think the two values can differ. The same pattern shows up elsewhere in the codebase, with pass-through aliases such as nowUtc for enteredUtc and enrichedCoverPath for coverPath. I want these redundant aliases gone so each value has one name. Behaviour, including logging and cut decisions, must stay exactly the same.

In the SMTC media-change path, after the cut-pending early return, the handler assigns info to incomingMediaInfo and never reassigns it. It then passes that alias to four calls: TryRejectNotPlayingLikeFirstBind, TryRejectCrossSessionDuringBind, TryHandleTraditionalSmtcRecoveryOrEarlyUpgrade and TryHandleFirstSmtcIdentityBinding. Nothing reassigns either variable between the copy and those calls, so the alias carries no meaning. Worse, the extra name hints at a transformation that never happens. The earlier log line already uses info.Title, so the method mixes two names for one object.

I could rename info to incomingMediaInfo throughout, but info is the name the rest of the handler already uses. Dropping the alias is the smaller and more consistent change. In the boundary-cut code, nowUtc is just enteredUtc, so I pass enteredUtc directly to RememberLastSmtcIdentity, AddSmtcMetadataSample, _cutDecisionArbiter.TryAccept and PlanSharedAudioBoundary. In the cover enrichment, I deconstruct straight into coverPath instead of going through enrichedCoverPath. I still need to check that no code further down those methods reads the removed names, because anything that does will stop compiling.

I am adding no new behaviour. The main risk is a local being captured or shadowed somewhere I can't see in these hunks, and the compiler should catch that. Existing tests for first-bind rejection, cross-session rejection and arbiter cooldown should keep passing unchanged. A regression test only needs to confirm that the same SMTC event sequence produces the same cut decisions and log output as before.